The tests for PollingScannerAccessor only cover the success path of CheckOneScannerState, where the card answers. I want a test showing that the check reports failure when the card never responds, so that the retry path is pinned down and the method cannot hang or falsely succeed.

The test class already has a passing case. It selects a connection mode and asserts that CheckOneScannerState(1, 1) returns true against the simulated card. Nothing covers the case where the hardware stays silent. That is the case that matters in the field, because the method retries and then has to give up with false.

SimulatedCard already exposes IsPowered, and other tests in this suite switch it off to simulate a dead card. So the simplest way to get a card that does not answer is to set IsPowered to false, using the simulator from Nova.SILayer.HardwareWrapper, which needs a using directive. I call CheckOneScannerState with 3 as the first argument so that more than one attempt is made, and I assert false. The test should show that failing to get an answer ends in false and does not throw. Whether the simulator resets IsPowered between tests probably depends on the CardTests base class, which I should confirm.